In FIsoGib's lighting update, the flag that decides whether sprite renderers are turned off is called "isLighted", and its comments talk about a "Lighted" state. The check is really for the Hidden lighting state, so the code reads as the opposite of what it does. Names and comments should match the behaviour.

Right now the method asks actualTile.LightingState for the tile's state and its color. If the state equals FRoom.LightingState.Hidden, it sets a local boolean named isLighted to true. It then stores the color in mLightingColor and sets each entry in SpriteRenderers to that color, with enabled = !isLighted. So the behaviour is correct: gibs on hidden tiles get their renderers disabled. The problem is only in the naming. Both the variable and the comments say "lighted", which points a reader the wrong way. Someone might later "fix" the condition to match the name and break visibility.

I am only renaming the local to isHidden and rewording the two comments to say Hidden. I am not changing the condition, the force early-out, or how the color is assigned. Because the variable is local, nothing else needs to change. A test should check that renderers are disabled on Hidden tiles, enabled on all other states, and that the color is applied either way.